The "more games" helper never talks to the device. It marks every listed game as not installed, and opening a game always goes straight to a store URL, even when the game is already on the phone. It should ask the device which games are installed and have the device open them, falling back to the store page with the referrer. The other plug-in wrappers need the same treatment.

Right now UpdateInstalledApps loops over PackagesToCheck and sets isInstalled to false for each one. OpenApp builds a market:// details URL with the package name and a Uri-escaped referrer and hands it to Application.OpenURL. So an installed game is never detected or launched directly, and the whole helper is a fixed answer rather than a query. The same pattern runs through the intent, deeplink, game services and loading-dialog wrappers. I want all of them to go through the device's Android plugins, so this file should match them.

The rest of the wrappers use AndroidJavaClass with a static "instance" accessor, so I use that too, through a small private helper that fetches the installed-apps plugin. Every call guards against a null instance. When the instance is null, isInstalled becomes false and OpenApp does nothing. That mirrors how the intent plugin handles the same case. Choosing between the store and the installed app is now the plugin's job, so the local URL building goes away, and with it the System import. PackagesToCheck is still an empty array, so the installed-apps plugin is never asked about a package yet. That probably explains why the new interop test covers the deeplink, game services, intent and loading-dialog calls and not this one. If games are listed later, a test should check that isAppInstalled is logged for each package.